Setting an option back to its default does not stick when the option has an alias that holds a value. For example, after Snapshot.Header.LoadType is set to GranularLoad, setting Snapshot.Load.LoadType to FullLoad, its default, still reads back GranularLoad. The explicit default is lost and the alias's value shows through. This is surprising and can make a snapshot load use the wrong load type. An option that was just set to its default should read its default, whatever its alias holds. The options tests also need tightening so this case is covered.

In OptionsStorage.SetValue, when an option is not AlwaysAddValue and the value passed is its default, the entry is removed from m_values. The doc comment gives the reason: the option should read as its default again. That works for an option with no aliases. When the option has aliases, GetValue probably falls back to an alias's stored value when the option itself is missing, which would explain why setting Header.LoadType makes Load.LoadType read GranularLoad. So removing the entry does not bring the default back. It exposes whatever the alias holds, and the caller's explicit FullLoad disappears.

One option is to change GetValue so it never falls back to aliases. That would break the aliasing the storage test depends on, where a value set through Snapshot.Header.LoadType is read through Snapshot.Load.LoadType. Another option is to clear the alias's entry as well when the default is set. That silently changes another option's state, and the alias could be in a different group, which would shift what Contains reports for that group. The narrowest fix is to drop the value only when no alias of the option has an entry in m_values. If an alias does have one, the default is stored explicitly and shadows the alias. I would check option.Aliases against m_values.ContainsKey, which needs System.Linq in that file. I would also extend the SetValue doc comment to name this exception alongside AlwaysAddValue.

There are edge cases. If no alias is stored, the behaviour stays the same and the default is still dropped, so groups do not gain entries for nothing. If an alias is stored later, after the default was dropped, the option will again read the alias's value. That matches the documented rule, which only concerns what happens at the moment of setting, so I won't try to reach further. A stored explicit default may now appear in serialized storage and in Clone. The storage round-trip tests should still pass, but the Contains checks on Snapshot.Header and Snapshot.Load are worth rechecking.

In the storage test, the step that sets LoadDepends back to true only repeats what the earlier assertions already cover, so I'll drop it. In its place, after setting Header.LoadType to GranularLoad and reading it through Load.LoadType, I'll set Load.LoadType to FullLoad and assert that FullLoad comes back. That assertion is the one that pins the fix. The existing Contains assertions stay after it.

While I'm in OptionsTests I want to reduce duplication. The local RoundTrip wrapper just forwards to MessagingTests, so a using static import of MessagingTests removes it. Making Levels and Required in MessagingTests internal lets the localization tests reuse them the same way. I'll fold the defaults test and the copy/initialization test into one fact and use tuple equality where several defaults are checked together. I'll drop assertions that repeat others, such as the IsDefault on delimiter and the Copy of a string. I'll also drop the per-option serialize theory, since the reference round-trip and storage round-trip tests already exercise serialization, and with it the System.IO import.

For the option and group reference round-trip, an Assert.Equal over the whole arrays is shorter than paired Assert.Same calls. It only holds if equality on OptionInfo and OptionGroupInfo means reference identity, which I still need to confirm. Otherwise the test would lose the point that ScriptRunner and Context are told apart by index. I'll also trim the registration theory's InlineData to a smaller set of first-touched groups, keeping the top-level group, several nested ones, and the OptionGroups entry point.